The proxy classes' checksum tables for methods and queries can only reach the class metadata validation if they are concrete Dictionary instances. Validation should accept any IDictionary<string, int>, so proxies can keep those tables in whatever dictionary type suits them without copying.

Today Validate first compares its own CheckSum with classCheckSum when both are non-zero. It then hands the method and query checksum tables to CheckMembers, which returns early if the client table is null. Both signatures require Dictionary<string, int>. The proxy classes are being reworked: the ones not yet partial become partial, and their per-class ServerClassName, CheckSumMethodDict, CheckSumQueryDict and PropertyInfoColn declarations are dropped from the files I am touching. Those members probably get declared again in one shared partial part. That part may hold them as some other IDictionary implementation, and then it could not call Validate as it stands.

CheckMembers only looks up entries, so the interface is enough. Widening the parameters to IDictionary is better than making every caller copy into a new Dictionary. Existing callers that pass Dictionary still compile unchanged, and a null table is still skipped. I still need to check any other callers of Validate. A test should pass a non-Dictionary IDictionary and confirm that mismatches are still reported. It should also confirm that a null table is still skipped.